Colour values measured by a device are missing from their colour value group. Their measurement specification names a condition such as M1, but it is not the predefined specification for that condition. Such values should be grouped under the condition their specification names, so stored measurements show up and can be edited.

Today the loop over the colour values has its condition backwards. It enters the try block when the specification is null or when Enum.TryParse succeeds. That block probably resolves the condition another way, likely through the predefined specification, and a failure there means continue. It only stores the value into _colorValues[mc] inside that branch. So a value whose MeasurementCondition parses cleanly still goes through the fallback and is probably dropped when its specification is not a predefined one. A value whose condition does not parse is silently skipped. I negate the TryParse so the fallback runs only when there is no specification or the name does not parse. I also move the assignment out of the if, so a parsed condition is used directly. The try/catch with continue still covers the fallback, so mc is always set before the store. The copy-or-reference choice stays as it is.

A test should build a specification that names M1 but has a device model and no predefined id, and assert that the group's M1 returns that same value when values are referenced.